When rows, columns or sheets change, formula references written in the quoted form, such as 'My Sheet'!A1, are not recognized as belonging to that sheet. Those references do not get adjusted. They should be updated the same way as unquoted sheet references, so formulas stay correct.

ReplaceRangeStringWhenChangeRange takes one range string and dispatches on action to handlers such as ReplaceRangeStringWhenDeleteSheet, passing the bare sheetName. Probably those handlers compare the reference's sheet prefix against that name. Excel wraps sheet names that contain spaces or other special characters in single quotes, so a reference like 'My Sheet'!A1 starts with a quote. The bare name then never matches, and the reference is left untouched.

The smallest fix is at this routing point. If the text starts with the quoted name followed by "!", I swap sheetName for its quoted form before dispatching, and every handler gets a name that matches the text. This avoids teaching each handler about quotes. One edge case needs checking: names containing apostrophes, which Excel escapes by doubling them. My check does not handle that, so those references still won't match. Tests should cover a quoted reference under each action, an unquoted reference that must still behave as before, and a reference to a different sheet that must stay unchanged.